The shortcut tool that moves the right plate to a well picked from its list no longer builds against the current units and plate-move interfaces. It should still take the stage to the chosen well of the 12-well plate, with snapping, as it did before.

The tool turns a well name into a position in `GetPosFromWellName`. The column comes from `wellName[1] - '1'` and the row from `2 - (wellName[0] - 'A')`, with wells 27 mm apart from an origin at 23.5 / 15.8 mm. It stores the `Length.FromMillimeter` results in `double` locals, hands them to `PlatePos2D`, then builds `PlateMoveRequestArgs` with the named argument `moveInSubgrid: true`. Other code now passes `Length.FromMillimeter` straight into `PlatePos2D`, so that call probably returns a unit type rather than a raw double. The named parameter also seems to have been renamed to `snap`. Both call sites therefore break.

For the locals I use `var`, so they follow whatever `FromMillimeter` returns. Casting back to `double` would throw the unit away just before `PlatePos2D` needs it. I keep the named argument as `snap: true` so the call still says what the boolean means. The well arithmetic and the camera-switch comment stay as they are.

A test should check that "A1" maps to 23.5 mm by 15.8 + 2·27 mm, which is the same point the new `GoToWell` action uses. It should also check that the move request asks for snapping.